When a document's next number is looked up, the per-month or per-year restart window is based on today's date and ignores the date passed in for the document. A document dated in an earlier month or year gets numbered against the current period. The window should follow the document's own date.

Right now the switch on iniciaNumeraciones builds fechaini from System.DateTime.Now. Type 1 starts the window on the first of the current month, and type 2 starts it on January 1 of the current year. fechafin is then set to the end of that month or year. The existing comment even admits that the window uses today's date and not the fecha argument. So a back-dated or forward-dated movement is counted against the wrong period. filtroFecha then restricts mov.fecha to a range that may not contain the document at all, and that gives wrong sequence numbers.

The fix is to derive fechaini from fecha.Year and fecha.Month, which the method already receives. The fechafin computation and filtroFecha can stay as they are because they derive from fechaini. I'll update both comments so they no longer say "current month/year" or claim that today's date is used. Any other value, including 0, still skips the date filter.

Callers elsewhere probably pass DateTime.Now and should be checked so they pass the document's date.

Tests should pin down:
- a fecha in a prior month under type 1 yields the bounds of that month;
- a fecha in February of a leap year gets the 29th as the end;
- type 2 with a prior year covers January 1 to December 31 of that year.